A few public members of the BYT4210 table classes carry misspelled names that do not match the XML element names they write: PHAM_Vl2 (a lowercase L where an I belongs), T_NGUON_KHAC2 (an extra underscore) and T_NGOAlDS3 (a lowercase L again). The matching constants are misspelled the same way. Callers have to remember these odd spellings. The names should equal element name plus table suffix, like every other field.

Today the Bang2 and Bang3 properties and their name constants are PHAM_Vl2, T_NGUON_KHAC2 and T_NGOAlDS3 (constants PHAM_Vl, T_NGUON_KHAC, T_NGOAlDS), while the elements they feed are PHAM_VI, T_NGUONKHAC and T_NGOAIDS. The test knows about this. It keeps a Spelled dictionary of the three exceptions and looks up each expected element name plus suffix there before comparing it with the row's value. The fixture fills every string property with its own name and the row index, so the value carries the misspelled identifier. I am renaming the constants and properties to the correct spelling. The constant values already hold the right strings, so the XML output does not change, only the identifiers.

Once the names are fixed, the exception table has nothing left to do, so I delete it. The assertion then expects name + suffix + "#" + i for every element in every table. That makes the test enforce the naming rule itself: if any property drifts from the element name again, it fails. The example code that sets PHAM_Vl2 and T_NGOAlDS3 has to be updated as well. Anything else that uses the old identifiers probably needs a search too, since renaming a public member breaks outside callers.